The host cannot open the stage select screen yet. Asking it to load "Select" leads nowhere, so players cannot browse official worlds or other players' worlds, sort or search them, or start one from a list. The wanted screen has the official and user tabs, the new, like and recommended buttons, an ID search input with its button, a back button, an offline logo, and a paged result list. It also has a search dialog that stays hidden until the search button opens it. Starting a world then goes through the Level scene, whose loading panel needs its world detail panel.

Today this file builds every scene in code and registers each by name with Engine.RegisterScene: the first scene, MyPage with its home panels, and Level. Nothing is registered for "Select". So when the game loads the stage select scene, SearchManagement never comes into being, and its list, tabs and dialog have nothing to be wired to. I add a Select builder next to Level and register it under "Select".

The builder makes one root object named SearchManagement, carrying that component. SearchManagement has many public UIButton fields: userTab, officialTab, searchButton, newButton, likeButton, recommendedButton, idSearchButton and backButton. SearchDialog has nine more. Writing one assignment per field would be long and easy to get wrong, so I loop over the names and set each field by reflection. The names then do double duty: each is the child object's name and also its label text. I put that in a small Button helper that makes a sprite-and-collider UIButton child with a "Label" under it. The visible text makes the screen readable and gives a test something to find. If a name is misspelt, GetField returns null and the build fails at once, which I prefer to a button that silently stays unset.

The list needs more wiring. One "ScrollView" object carries UIScrollView, SearchScrollView and DataScroller. SearchScrollView gets its scroll view, data scroller, a Grid child, and a ScrollBar. The scroll bar's onChange calls the DataScroller's OnChangeScrollEvent, so the next 30 rows load when the bar reaches the end. The two row prefabs are loaded from Resources as Prefabs/OfficialSelectItem and Prefabs/WorldSelectItem. The other host file registers those row types with a PlayButton that calls OnClickPlayButton, and adds UIDragScrollView to the user rows. The ID input object carries both UILabel and UIInput, and the input's label points at idsearchLabel so typed text reaches the field SearchManagement reads.

The dialog must start hidden. UiChanger keeps that choice in a private _defaultHide field, so I set it through reflection with the instance and non-public flags rather than give UiChanger a public setter just for the host. searchButton's onClick then calls the dialog's UiChanger.Show. The offline logo starts inactive, and SearchManagement can probably show it when the server cannot be reached. I should check that.

Level also needs a small change. When a world is chosen, StageLoading probably expects a worldDetailPanel. So the loading panel gets a WorldDetailPanel child, and the prefab registration gives that panel a UIPanel, a UiChanger and the two video reward buttons. The other scenes stay as they are.

Tests should log in against a local server and load "Select". They should wait until the first category's request has returned a fresh token and the row count matches. Rows are read by the first label of each grid child. On the official tab there should be three rows numbered 1 to 3, and newButton should be hidden. Playing one of those rows with zero stamina should reach Level offline, with no detail or play request sent to the server. The user categories should list the other player's worlds but not the player's own. Finally, clicking the search button should show the dialog.